This merchant-assistant business file is out of step with the shared result helper. Its success returns pass the message under the argument name `message`, and some also pass the success state explicitly. The helper's success entry point probably takes the text as `msg` and sets the success state on its own, so the file probably fails to build. The file also carries many using directives it no longer needs. Every success path should build again and keep returning the same data, the success state and the same message text, including the "already called" replies.

The methods in this class wrap their data access in try/catch and build replies through CommonDealReturnModel. The failure replies go through Fail with positional arguments. The success replies come in two forms. Most pass the result, the data and a named `message:` argument. A few, such as the vip-cost payment path, the payment-order path and the two MaPrInsertPosSaleReResp returns, also put CommonDealReturnModel.SuccessState in the third position before `message:`. The repeat-call guards use the second form too, to return "接口已经调用成功，不能再次调用" with a success state.

I read the cause as a mismatch with the helper's signature. The success overload probably now takes the text as `msg` and fills in the success state itself. If so, the old named argument no longer binds, and the explicit state argument no longer has a parameter to go to. I will open CommonDealReturnModel to confirm both points before editing. I do not want to guess at a parameter order.

The fix I plan is to make every success call pass the result, the data and `msg:` as a named argument, with no explicit state. I considered keeping SuccessState positionally and renaming only the message argument. If the helper no longer has a state slot in that position, though, the state would bind to the wrong parameter or fail to compile. Dropping it and relying on the helper's default state is cleaner and makes all success calls look the same. Naming `msg` also keeps the data argument unambiguous where it is an anonymous object or a DataTable. I am not changing the Fail calls, because they already match.

The edge case I care most about is the idempotent replies. The vip-cost guard and the IsOrderProcessed1 check on SalesMaster.SheetNo must still report success and not an error. That only holds if the helper's default state really is SuccessState, so I will check that rather than assume it. The data returns that index Tables[0] keep their behaviour. A null Data or a result with no tables still throws and is reported through the catch, as the existing comment says.

The using cleanup goes with this. CreateOrderDI, PurchaseOrderDI.Impl, ItemDTO, ItemHaveStoreResp, the three ReportFormManage namespaces and ReportFormManageDI do not appear to be used here. I will let the compiler confirm that nothing in the rest of the file depends on them. The types still in use, such as MaPrInsertPosSaleReResp, AbsPrintDI and AbsPurchaseOrderDI, come from namespaces that stay. Neighbouring files in this namespace get the same kind of trim. CommonBLL becomes partial, and one file gains aliases for FreashDI, TicketDI, UpFlagDI and VipInfoDI. I will check those files build together with this one, and that no other caller still uses `message:` on the success helper.

A test should check that a success path returns the success state and the exact message text, for example "成功" from the bill-share lookup. It should also cover a repeat call, such as the pos-sale reservation whose sheet is already processed. That call should still return a success state with "接口已经调用成功，不能再次调用" and Ret equal to "1". Those two checks cover the behaviour that dropping the explicit state could change without anyone noticing.